The PBA data model carries fields and helpers that nothing uses any more: radio file size, language-pack free space and model type, differential and restore codeplug flags, the ISH item collection helpers, and the Astro memory image subtype. Strip them so the serialized model holds only what is really used.

Today the language pack info carries radioFileSize next to the source and radio paths. LanguagePackData also holds AvailableSpace and ModelType, and its summary says it covers "the room for them on the radio". Nearby, the job class carries DifferetialCodeplugData and IsRetoreJob, plus the GetCodeplugInIshItemCollection and SetCodeplug helpers built on IshItem and IshItemCollection. UpdateData lists AstroMemoryImage as an extra XmlArrayItem. None of this appears to be used any more, so I am removing it all together. I need to search the whole project for readers of each member first. I will drop the space wording from the summary too.

Because these classes are serialized to XML, files saved earlier may still hold these elements. XmlSerializer probably skips unknown elements, but an entry written as AstroMemoryImage needs checking. A test should round-trip LanguagePackData and UpdateData and confirm an older document still loads.